When a podcast search or feed download fails, the explore page is supposed to pop up an error dialog. Some failure paths set an error message but never show the dialog, so the user gets no feedback. Every failure that leaves an error message should show it.

Right now PodcastExplorePageViewModel sets ErrorMessage inside its try/catch and checks it afterwards, invoking GetXamlRootCallback and showing a ContentDialog only if both are present. Any path that leaves the try early, probably a return or an exception the catch does not handle, skips that check, so the message is set but never shown. Moving the check into a finally block makes it run on every exit from the try, and it still only shows a dialog when ErrorMessage is non-null and the callback supplies a root. I prefer this to duplicating the dialog code at each early exit.

For the test, PodcastSearch in DownloadsTests becomes an instance method so it can record into a dialogs list. The callback adds vm.ErrorMessage and returns null, so no real ContentDialog is built. The test then asserts that the no-results, failed and missing-feed searches each record their error message exactly once, in that order.